On the task main view, two things go wrong. If no task has been opened yet, pressing the reward jump crashes instead of doing nothing. And when there is no recommended task but some tasks are completed, the open-task groups keep a stale position instead of stacking below the completed bar. Both should behave sensibly.

The jump handler reads mLastOpenXml.jump right away to look up the XmlMissionInterface. Before the player has opened any task, mLastOpenXml is probably still null, so this throws. The only sensible result is to do nothing, so I return early when it is null. There is no task to jump to, so there is nothing to fall back on.

The layout code sets mLastNoComPos from isHaveRecom and isHaveCom. The case with neither sets it from mSprRecomBg. Another branch puts it below the recommendation background, probably only when there is no completed list. The last branch needs both flags, so no recommendation with completed tasks matches nothing, and the old mLastNoComPos from an earlier refresh stays. The existing comment even admits this. Whenever completed tasks exist, the groups belong under mSprCompleted, whether or not a recommendation exists. So I make that last branch depend on isHaveCom alone and update the comment. The earlier branches still catch the other cases first. A test should check the position for all four flag combinations, especially after refreshing from a state with a recommendation to one without, and should check that the jump with no opened task does not throw.